In the add accessor for the screen-tag-changing event, the temporary holding the combined delegate is called onScreenTagChanged2. The name points to a different event and misleads anyone reading the lock-free subscription loop. It should be named after the changing event so the code reads consistently. Behaviour must stay the same.

The add accessor subscribes handlers with a compare-exchange loop. Each pass copies the current ScreenTagChangingHandler into onScreenTagChanging. It combines that copy with value into a local and tries to swap the result into the field with Interlocked.CompareExchange. If another thread changed the field in between, it loops and tries again. The logic is sound, but the local is called onScreenTagChanged2. Every other event name in the loop refers to "Changing", so the odd one out suggests a link to a separate changed event and makes the loop harder to check.

I'll rename the local to onScreenTagChanging2 and update its one use in the CompareExchange call. It is a block-scoped local, so nothing outside the loop refers to it. Type, order of operations and the loop condition stay as they are, so there is no new edge case. A test would only need to confirm that concurrent subscriptions still all land in the delegate, which should hold already.